The Rat King boss test covers the encounter start, camera retargeting, team teleport lock, walking AI and death from three axe hits. It never checks the dialog that should play partway through the fight when the boss's health falls into a set band. A regression in that health-triggered conversation would go unnoticed. The test should hit the boss into that band and confirm the conversation runs: the right speaker's line shows the Rat King's text and the right portrait plays the Rat King animation. The fight should still end in death as before.

Right now J22_RatKing builds the fight by hand. It makes a centre object at x=5 under the fight, adds a RatKingEncounterCutsceneScripts and points its newTarget at that centre. There is an Encounter helper that probably does this setup already, since the test only needs centre to compare against cam.secondaryTarget. So I can call Encounter("RatKingEncounter") and read centre back from encounter.newTarget.gameObject. That keeps the later camera assertion working without duplicating setup. I should still check that the helper's parenting and placement don't affect anything the rat relies on.

What's missing is the mid-fight conversation. I'll add a BossHealthBasedTrigger to the rat's GameObject, after MakeContext(ratGo) so the trigger can find what it needs. I'll give it the player, a band of upperHealthPercent 0.7 and lowerHealthPercent 0.5, and a TextAsset "RatKing: Squeak!". Its ConversationProcessor needs the left and right speaker Text objects, the portrait Animators, the skip and continue buttons and a pause object. The pause object starts inactive so the processor doesn't treat the game as paused. Setting timerContinue to 3 probably stops the line from auto-advancing before I read it. I still need to confirm that in the processor.

The first axe swing takes the rat from its start value to 60, so CurrentHealth is asserted as 60. The band reads as fractions: 70 % down to 50 %, and 60 falls inside it, so the first hit lands in the trigger range. I'll run a few frames, eight for margin, so the trigger notices the health change and the processor types the line out. Then I'll check rightSpeakerText.text. The expected value is " Squeak!" with a leading space, because the split on "RatKing:" probably keeps the space after the colon. I'll also check that the right portrait's animator state is "anim_RatKing", which shows the speaker name picked the portrait clip. Both checks depend on how the processor parses lines and assigns sides, so I need to look at it to be sure the Rat King speaks on the right.

After that the two remaining swings must still kill the rat and reach RatKingDeath. An open conversation must not block damage or the death animation, and that final assertion stays as a guard. I'll fold the encounter-start boolean checks into one Assert.True to keep the test tight. That loses some detail when it fails, which I accept.

The test should pin down three things. The trigger fires once health enters the 70–50 % band. The spoken text reaches the correct speaker field. The portrait animator switches to the named speaker's state. If a later health value jumped past the band without ever landing in it, the trigger might not fire. That isn't exercised here, because 60 sits inside the band.